When a player goes through several worlds in one session, the level number reported after a restart comes out wrong. The roads that belong to the rounds already built seem to be counted a second time. The restart level should match the real progress, so players resume where they actually are.

In LevelManager, the loop that adds up lengths to find the level reads `RandomFlowConfig[k].Lenght`. Every other step of that loop works on the local `randomFlow`. Within one session, `randomFlow` probably differs from the configured list once extra roads have been added to rounds already built, so pulling lengths from `RandomFlowConfig` makes `num` and `num4` drift. I'll read lengths from the same `randomFlow` that the loop walks, in both branches. That is cleaner than rebuilding or resetting the config between worlds. It keeps the indices and the lengths from the same list and leaves `levelsBeforeYellow` handling as it is.

The test should pin down the multi-world case inside one session. After the existing checks, it keeps calling Pass(null) and Started() until CurrentPlayedWorld reaches 4, then asserts that LevelAfterRestart() returns 16. It runs before the later HostScene reset, so the state built up in the session is what gets tested.